GameRule refers to enum names that no longer match their definitions, and the other game managers and scene UIs have the same problem. This covers pitch-slot bounds, class-type identifiers, defensive positions and player card kinds, so the project does not build. The pitch-slot loops also need to stop at the last pitch slot rather than at the end of all pitcher stats. The HDL play scene check must recognise the in-game manager through the shared game-manager type. Card kind names must still map to the same Korean labels.

GameRule mixes several naming schemes for its enums. Four loops walk BPLAYER_STATPICTH from eBPSP_PITCH1 up to eBPSP_MAX. These are GetDefaultPicherPitchPos, both GetBallTypeSate overloads, and the turn/count lookup. Each step casts the index to BPLAYER_PITCH and asks the card for its pitch type. The view-ratio and view-angle helpers decide whether to cast the game manager to HDLSceneManager by comparing GetClassType() against GAME_CLASS_TYPE.eGCT_HDL_SCN_MGR. The position-conversion tables use eBPDP_FIRST, eBPDP_SECOND, eBPDP_LEFT and the like. The card-kind label switch uses ePCK_BASIC through ePCK_CAREER.

The root cause is that the enum definitions settled on one vocabulary and the callers were never updated. Defensive positions are now eBPDP_1STBASE, eBPDP_2STBASE, eBPDP_3STBASE, eBPDP_SSMAN, eBPDP_LFMAN, eBPDP_CFMAN and eBPDP_RFMAN. Card kinds are plain BASIC, REGULAR, STAR, GOLDEN, LEGEND and CAREERHIGH. Manager identity is expressed through GAMEMANAGER_TYPE. The other managers are moving to the same scheme in this change. LeagueResultSceneManager, LeagueHallOfFameSceneManager, s_LevelManager and MissionManager return or compare GAMEMANAGER_TYPE values. HDLSceneUI casts to HDLSceneManager after checking for eGMT_PLAY_MANAGER, so GameRule should use that same value before its own cast.

The pitch loops need more than a rename. eBPSP_MAX is probably the end of the whole pitcher-stat enum, not the end of the pitch slots. If so, the loop would feed non-pitch stat indices into GetPitcherPitchType through the BPLAYER_PITCH cast. Bounding by eBPSP_PITCH_MAX keeps the walk inside the pitch slots. That matches what each function is actually looking for: the first pitch with a positive type, or the slot matching a ball-type ID. I keep the loop shape and the enum arithmetic rather than iterating over BPLAYER_PITCH directly. Every call site uses the same pattern, and changing the iteration type would ripple further than needed. I should still confirm that eBPSP_PITCH1..eBPSP_PITCH_MAX lines up one-to-one with the BPLAYER_PITCH values, since the cast relies on that.

For the class-type check, the danger is a silent mismatch. If HDLSceneManager.GetClassType() does not return eGMT_PLAY_MANAGER, the branch never fires. The view ratio would then always fall back to the batter value, even in thrower play. I need to look at HDLSceneManager's override to confirm it returns that value. The hard cast also assumes that only HDLSceneManager reports eGMT_PLAY_MANAGER. If another manager ever reports that value, the cast would throw.

The position tables are order-sensitive: the index into conv selects a position. I keep the entries in the same order and count, and change only the member names. That covers catcher, the four infield spots, the three outfield spots and DH; catcher, the four infield spots and DH; and outfield plus DH. Each new name must mean the same position as the old one, so I should check that eBPDP_SSMAN is shortstop and eBPDP_1STBASE through eBPDP_3STBASE are the bases. The numeric values behind them also still need a look, since they are stored as ushort. The card-kind switch keeps the same Korean strings and the "-" fallback.

Outside this file, the remaining GetClassType overrides and comparisons need the same migration. PLAYERCARD_RECORD and the HOF enums also change elsewhere. Tests should pin down a few things. GetDefaultPicherPitchPos should return the first slot with a positive pitch type and never index past the last pitch slot. GetBallTypeSate should find a ball type stored in the final pitch slot. The view-ratio helper should take the HDLSceneManager branch in the play scene and the default branch in other scenes. The position conversion should map each outfield and infield code to the intended BPLAYER_DEF_POSITION value. Every card kind should still yield its existing label.